The report summary view no longer matches the rest of the application. The design preset names have been unified across the project, and the localized text helper is now referenced as a type rather than a namespace, so this view no longer builds. Separately, the deck member report snapshot picks the wrong element from the deck 3D control's layout, so the soffit report cannot capture its image. Every preset (PIR, CBP, deck and base mounted) should again route to its own report and snapshot, with its picture stored on the right business object.

Right now the summary view picks a report by comparing Globals.Default.SelectedDesignPreset with preset names such as PIRLapSplice, PIRShearDoweling, PIRSpecialMomentFrame, PIRSpecialStructuralWall, PIRStarterBar, CBPRectangularSlab, SoffitofDeckMember and BaseMountedEquipment. For the PIR presets it takes a snapshot first, then a later switch writes the captured bytes into VisualImage on that preset's singleton business object. GetDeck3DModel casts Children[1] of the Grid inside userControl3DSODM.Instance.Content to ViewportLayout and clones its camera so the user's view can be restored afterwards.

The enum members these names point to have been consolidated. The sibling report and save views are being moved onto the same set: LapSplice, ShearDowels, SpecialMomentFrame, SpecialStructuralWall, StarterBars, RectangularSlab, SoffitOfDeckMember, BaseMounted. Those views had their own stray spellings, such as StarterBar, CBPRectangular and ShearDowles, so each file had drifted differently. I'll move every comparison and every case label here to the unified names. I won't keep the old names as aliases on the enum. An alias with the same value as its new name would make two case labels in one switch share a constant, which C# rejects, and both spellings would stay around to drift again. LocalizedTexts is now a class, so the plain using has to become a using static, as the other views do.

The deck snapshot index is a separate fault. The sibling report view is moving its cast of the same grid from Children[1] to Children[2], so the deck control's layout probably now has an extra element ahead of the viewport. With the old index the hard cast would throw before the soffit report is built. Finding the child by type would survive later layout changes. But the neighbouring code indexes by position, and I'd rather keep both views the same and change the index to match. Whether a lookup by type is worth adding to both later is worth a look.

While I'm in the using block I'll drop directives that nothing here appears to use: the ModelingTools controls, DevExpress.Xpf.Navigation, DevExpress.XtraReports.Parameters, and the warnings_and_remarks_for_report namespace. The last one needs care. This file still calls WarningsandRemarksforReport.WarningsandRemarksforCBP, WarningsandRemarksforSODM and WarningsandRemarksforBME. Before removing it I have to confirm the class resolves through another namespace already imported, since it has probably been moved. Otherwise I lose a working reference while fixing others.

There are edge cases. The PIR image switch has a default branch, so any preset I misname there would quietly skip storing the snapshot instead of failing. I'll compare each case label with its comparison branch above it. The top-of-deck branch reuses the CBP warnings call on the rectangular slab object. I'm leaving that logic alone, but I should check that its preset name also still exists. The other report view and the print-projects view use the same names, and any views I haven't opened may still have old spellings. A full build is the real check.

A test should pin several things. Each preset value should lead to its own summary method. After a PIR snapshot, VisualImage should be set on the matching business object and not on its neighbours. GetDeck3DModel should get a ViewportLayout from the deck control without a cast exception. The camera should also come back to the user's original view once the deck snapshot is taken.